The editor field classes under GrapeCity.Wpf.SpreadSheet.CellType.Editors rely on three helpers with opaque names: m_gbe, m_dwb and m_dwe. Whoever reads code such as the date field's HasLocalValue, its holder-value change handler or its local-value restore logic cannot tell what these calls mean without tracing into them, and comments even cite them by these names. I want the helpers to have names that state what they do: check whether a property is set, store a local value, and try to read back a stored value. Behaviour must stay exactly the same.

In the date input field, HasLocalValue returns whatever m_gbe reports for DateInputField.ValueProperty. OnHolderValueChanged passes the property and new value to m_dwb when p_dxy is set and p_dxx is not, and skips even that while p_gbr is true. The restore path calls m_dwe to get a stored value through an out parameter and then uses m_gbe to choose between SetValue with the stored value, firing OnValuePropertyChanged by hand, or writing back the current Value. The logic works. The problem is only that none of these names says anything.

Going by how they are used, m_gbe answers whether a property has a value set, m_dwb saves a property value for later, and m_dwe is a try-get that returns a bool and hands the stored object back through an out parameter. I'll call them IsSetValue, StoreLocalValue and TryGetStoredValue. The Try prefix fits the existing .NET bool-plus-out convention, so callers such as the NumberField restore code read correctly without a comment. I considered adding descriptively named wrappers and keeping the old methods, but that leaves two names for one operation and does nothing for the comments that mention m_dwb. A straight rename is cleaner.

These names appear in many places. The date field declares its own copies of all three, with TryGetStoredValue private there. The mask editor, the number field (including its GroupSeparator handling and XML writing) and the sign fields call them, and the sign prefix field declares its own public m_dwe. Every declaration and every call site has to change at the same moment, or the build breaks. The comments that name m_dwb (the one in OnHolderValueChanged and the summary on the mask editor's HandleDependencyPropertyChanged) should change too, so they don't refer to a method that no longer exists. Other classes may hold further declarations or calls, so I'll search the whole project for each old name. I'll also check that no other member with the same signature already uses the new names, and that no reflection or serialization looks them up by string. I expect none does, but I haven't confirmed it.

Several unrelated obscure members stay as they are: p_dxx, p_dxy, p_gbr, m_gbf, m_hcw and others. Their purpose is less clear, and renaming them now would bloat a change meant to be purely mechanical. Keeping this one narrow makes it easy to check.

Accessibility and signatures stay the same, so overload resolution and visibility do not change. In the date field IsSetValue and StoreLocalValue are still public and TryGetStoredValue still private. In the sign prefix field TryGetStoredValue stays public. Behaviour can only change if a rename runs into an existing member, so the project-wide search covers that risk.

Tests should show that nothing has changed. HasLocalValue on the date field should follow whether the Value property has been set. In the holder-value path with p_dxy set and p_dxx clear, the value should be stored unless p_gbr is set. Restoring a stored value that equals the current one should still raise OnValuePropertyChanged, and a differing one should go through SetValue. The number field's GroupSeparator XML output and the sign prefix field's sign-pattern XML output should still leave out properties that are not set. Existing tests that cover these paths should pass without being edited.